The installation telemetry record stores antivirus and firewall names as comma-joined strings, even though the fields are named and meant to hold JSON lists of strings. Input languages are already stored as JSON. Antivirus and firewall should be stored as JSON lists too, so consumers can parse them reliably and names that contain commas do not get split apart.

When the G3_Installation is built, the finder's Apps_Antivirus() and Apps_Firewall() results are passed through JoinByString(","). That yields "A,B", which contradicts the Apps_Antivirus_JSON_ListOfStrings and Apps_Firewall_JSON_ListOfStrings field names. It also loses information: a product name with a comma cannot be told apart from two products. Input languages are already described as serialized to JSON, so I want antivirus and firewall to use the same serializer. That means NET_JsonSerialize() on the lists instead of joining, plus a comment saying all three are JSON lists.

Edge cases: an empty list should become "[]" instead of an empty string, and I should confirm NET_JsonSerialize accepts whatever type the finder returns. Whatever reads these fields downstream probably still splits on commas and needs a look. A test should check that two names serialize to a JSON array and that a name containing a comma comes back as a single element.